The online battle code no longer matches the rest of the project. It calls the quest and helper fetch routines, the quest identifiers on GameDataHolder, the drop-type enum and the helper and drop-item constructors by names and argument orders that the declarations no longer have, so the build fails. I want these calls to use the names and parameter orders the project now declares, with unchanged behaviour: the same quest info, helpers, battle start arguments and drop list as before. Callers elsewhere, such as the town screen, should end up using the same routine names.

Right now this partial class builds the helper list by passing item.strName, item.nRarity and item.nFriend != 0 in the middle of the argument list, before nOutfit. The battle-start flow awaits Battle_GetQuestInfo, then starts Battle_GetHelperInfo without waiting for it. startBattle reads GameDataHolder.Instance.QuestGroupId and QuestId. The drop loop compares dropType against Share.DROP_TYPE.WEAPON and builds each Share.DropItemData from item.strName. None of these line up with the declarations any more. The fetch routines are named GetQuestData and GetHelpers, and CityMain is moving to those names too. GameDataHolder is losing its list of alternate accessor names. The drop-type enum probably lives inside DropItemData now.

I'll rename the calls and reorder the arguments rather than add shims under the old names. GameDataHolder is shedding exactly that kind of alias layer, and adding new aliases here would undo it. The helper constructor is the risky part. nLevel, nSkillLevel, nOutfit and nRarity all look like ints, so the compiler won't catch a swapped int pair. I'll check the constructor's parameter list directly: level, skill level, outfit, then rarity, the friend bool, and the name. The bool and the string are type-checked, but the int order is only right if I read it right. The same goes for DropItemData: I need to confirm that its first parameter takes what item.fieldId carries and not a display name. I also need to confirm that QuestGroupNo and QuestNo are the same values QuestGroupId and QuestId were, not a differently based numbering. startBattle already adds one to QuestIndex for the next quest, and that must not drift.

Everything else stays as it is. The item code still drops by one from the server's 1-based code to the local 0-based one. A weapon still counts as equipped only when nNum is exactly 1. The battle code still reports CANT_CONNECTION on a web error. The helper fetch is still fired without being awaited, so _funcDone runs after this coroutine ends. The comment that names Battle_GetQuestInfo will be stale afterwards, so I'll update it. The CityMain call sites need the same renames, and any other file calling the old fetch names or the old GameDataHolder quest names will need a look.

A test should feed a known helper record through the list construction and check that rarity, friend flag, outfit, level, skill level and name each land in the right field. It should check that a weapon drop with a quantity of 1 is marked equipped and one with 2 is not, and that the item code comes out one lower. It should also confirm that startBattle receives the current quest group and quest numbers plus the next quest index.